The WPF scoreboard and dialog code is full of fully qualified names that the surrounding usings already make unnecessary, such as System.Windows.Visibility, System.Windows.Controls.Orientation, System.Windows.Point and System.Windows.Input.Cursors. Several files also repeat `using System`, `System.Collections.Generic` and `System.Linq`, which the project probably already brings in globally. The noise makes the UI code hard to read and inconsistent from one file to the next. I want these names shortened and the redundant usings dropped, with the build still passing and no change to behaviour.

In the volleyball scoreboard window, many names are written out in full even though the file already has `using System.Windows`, `System.Windows.Controls` and `System.Windows.Media`. Visibility assignments read `System.Windows.Visibility.Collapsed`, StackPanels use `System.Windows.Controls.Orientation.Horizontal`, the background gradient builds `new System.Windows.Point(...)`, the key handler tests `System.Windows.Controls.TextBox or System.Windows.Controls.PasswordBox`, and the action button sets `System.Windows.Input.Cursors.Hand`. The same thing happens in the score dialogs and the board builder, for example `System.Windows.Style`, `System.Windows.Application.Current`, `System.ArgumentException`, `System.Array.Empty` and `Core.BracketBuilder`. On top of that, the window and the board files each declare `System`, `System.Collections.Generic` and `System.Linq` at the top.

Nothing here is broken. It is noise that has built up, and the goal is to bring it down to short names consistently. I'll drop the three System usings, since the files still use `TimeSpan`, `Dictionary`, `Action` and `ToDictionary`, which the project's global or implicit usings probably cover. I need to confirm that before removing them, or the build fails. Then I'll shorten each qualified name to its simple form. I'm choosing this over adding more explicit usings per file because the qualifications exist only to repeat what is already imported. Adding usings would keep the inconsistency and change nothing useful.

Each name needs checking for how it resolves. `Visibility.Collapsed` inside a `Window` subclass hits the case where a property and its type share a name. C# resolves that member access to the type, so `_timeoutOverlay.Visibility = Visibility.Collapsed` and the ternaries in the refresh method still compile to the enum values. `Orientation` inside a StackPanel object initializer is fine for a similar reason: the member on the left is the StackPanel's, and the right-hand `Orientation.Horizontal` is looked up from the window class, which has no such member, so it resolves to the type. `Cursors.Hand` needs `System.Windows.Input` imported. `KeyEventArgs` and `Key` are already used unqualified, so it probably is. `Point` must not become ambiguous. If something like System.Drawing is imported globally, `Point` would clash, so I'll check the project's usings. In the board file, `BracketBuilder` without `Core.` depends on a using for the core namespace or on being inside it, and I'll confirm which.

I'm not touching anything beyond names. Colours, margins, strings, event wiring and the countdown logic stay as they are. A `System.Windows.Media.Effects.DropShadowEffect` is still fully qualified in the board file. I'm leaving it, because that namespace may not be imported there and adding a using just for it is outside this cleanup.

Other dialog files such as the match score dialog get the same treatment, with declarations like `System.Windows.Controls.TextBox home` becoming `TextBox home`. The volleyball score dialog drops its Generic and Linq usings but keeps `BelriBex.Core`. Any other files with the same pattern should be handled in the same pass so the style ends up uniform.

There is no runtime behaviour to test, because every shortened name must bind to exactly the same symbol. The check is a clean build with no new ambiguity errors or warnings. After that, a quick manual look that the timeout overlay still shows and hides, Escape still stops the countdown, keys are still ignored while typing in a TextBox or PasswordBox, and the timer and lineup panels still follow their toggles.